Nothing currently pins down when an action must not register a dynamic confirmation dialog. We want test coverage showing no dialog is registered when the client handles confirmation or when the display-confirmation formula evaluates to false, so later changes cannot quietly start registering unwanted dialogs.

The action tests cover rights checking and message display, but nothing exercises `RegisterDynamicConfirmationIfNeeded`, which returns whether a dynamic confirmation was registered for a given control. I want two negative cases. In the first, the action is built through `ActionManagerHelper.PrepareAction` with a constant confirmation text and `DisplayConfirmation` set to true, and is handed a plain `Button`. This is probably the path where the client does the confirming, so the method should return false. In the second, the formula is switched to false, and that must also return false.

For the second case I need a control that implements `ISupportDynamicConfirmation`. I add a small `CheckBox` subclass to the test file that reports `IsSupportedDynamicConfirmation` as false. I reuse the same data object and swap the constant value rather than building a second action, which probably relies on the formula being read at call time. If it fails, that is the first thing to look at. No production code changes.